Several local variables in the fishing code have names that don't match what they hold, and that makes the code harder to read and review. A local player is called `note`. A fish prefab is called `fishFx`. A flag saying whether the hook is too big is called `tooBigAnswer`. An inventory item is called `inv`. Similar names show up elsewhere in the mod, such as `c2`, `gO`, `meat` and `filet`. Please rename them so each name says what the value actually is. Gameplay should not change at all: casting, hooking, the refund of prepaid tackle, trailer bait use and the hooked-fish visual should all behave exactly as they do now.

The fishing code works, but a few locals are named in a way that misleads the reader. In the branch that hands back unused prepaid tackle, the player is fetched from `Player.m_localPlayer`, yet the variable is called `note`. The hook-chance logic does four things with one flag: it computes whether `HookTooBig(s.Hook, s.FishWeight)` holds, multiplies `chance` by `HookTooBigChance` when it does, clears it for a boss, and uses it to pick the too-big miss message. That flag is called `tooBigAnswer`, which reads like a dialogue line rather than a condition. There are two places that look up `ContentRegistry.FishItems` and pass the result to `HookedFishVisual.Create`. Both bind the result to `fishFx`, even though it is the fish's prefab and not an effect. The trailer-bait check holds a single `ItemDrop.ItemData` from `Tackle.ItemIn(player, 1)` in a variable called `inv`, which suggests a whole inventory.

None of this is a behaviour bug. It is a readability problem. A name like `inv` or `fishFx` invites a wrong assumption the next time someone touches the code. For example, someone might think `fishFx` is a VFX object that is safe to destroy, or that `inv` can be iterated. So I am renaming to names that describe the values: `localPlayer`, `hookTooBig`, `fishPrefab` and `item`. I am choosing plain renames over extracting helpers, because the duplicated `FishItems` lookup and `HookedFishVisual.Create` block already appears in both the hook path and the restore path. Merging those would change structure, and this task is meant to carry no logic change. Giving both sites the same name `fishPrefab` at least makes the parallel obvious for a later cleanup.

The edge cases come down to scoping. `fishPrefab` is an out variable in two separate methods, so reusing the name does not collide. `item` in the trailer check must not shadow another `item` in that method; I'll confirm that when I make the edit. `hookTooBig` is not the same identifier as the method `HookTooBig` because C# is case-sensitive, but I still want to check that it reads clearly next to the call. Every read and write of the flag has to move together. That means the assignment, the multiplier check, the reset under `s.Boss != null`, and the later choice of the "Missed. The hook's too big for a fish that small." message.

The same cleanup applies elsewhere in the mod, in the same spirit:
- `lure` and `boss` in the bait-target lookup become `bossInfo` and `bossFish`.
- `any` for the leg armor material becomes `legArmor`.
- `c2` and `has` in the cooler code become `container` and `freshUntil`.
- In the plaque code, `gO` becomes `prefab`, and the `PlaqueFish` dictionary becomes `FishByPlaque`. That dictionary shares its name with the `PlaqueFish` component type, which is confusing and has to be renamed at every use.
- In the feast code, `meat`, `filet` and `cooker` become `material`, `serving` and `feast`, and the tuple field `Meat` becomes `Item`. Any code that reads `r.Meat` needs updating.

Since nothing observable should change, the check is that the project compiles and that existing behaviour holds. A test should confirm a few things. An oversized hook still scales the hook chance and produces the too-big miss message. A boss still forces `chance` to 1 with no too-big message. Prepaid tackle is still returned to a living local player. A matching trailer bait is still consumed from slot 1.